Certificate revocation checks handle a missing issuer inconsistently. The OCSP path always throws when the issuer can't be found, even when the caller asked for non-throwing behaviour. The CRL path silently skips signature verification when the CRL's issuer is unknown. Both should respect the caller's throw-or-return-false choice and never accept an unverified CRL.

In the OCSP routine, when `issuerCert` stays null after the lookup, the code throws an `SshException` with code 280 no matter what. That ignores `throwOnFailure`, which the caller passes to choose between an exception and a false return. In the CRL routine the check reads `crlIssuer != null && !A(...)`. So when no issuer is found for the CRL, the signature check is skipped entirely and processing goes on as if the CRL were trustworthy. That is the worse of the two problems, because an unverified CRL gets used.

I'll make both null-issuer cases branch on `throwOnFailure`: throw code 280 with a message naming the certificate or the CRL `url`, or else return false. After that, the CRL signature check runs without a null guard. The existing "Server CRL cert signature mismatched" throw is left unconditional. Tests should cover three things: a missing issuer with each `throwOnFailure` value, for both OCSP and CRL, and a CRL whose issuer can't be found, which must no longer pass.